When several game tests run one after another in the same process, a test can start with dialogs left over from an earlier one. These are dialogs the game keeps pooled in static lists. They point at objects that no longer exist after the reset, so later tests such as the garden ones misbehave. Each fresh game should begin with no dialogs carried over.

Each test's start-up calls Player.Reset() and then clears UCConfig.logined, because the SDK's earlier sign-in no longer holds. PFUIDataMgr also keeps dialogs pooled in static fields, probably lists of pot state and lock dialogs. Nothing empties those lists. After a reset the objects they point to are gone, yet the next game still finds those entries and may reuse them instead of building fresh ones. That probably explains the stale or missing garden dialogs.

I don't want to name each pool. That list would go out of date every time the game adds one. Instead I'll use reflection to walk every non-public static field of PFUIDataMgr and clear any value that is an IList. Fields that are null or are not lists are skipped by the null-conditional call. I still need to check that no static list there holds data meant to outlive a game, such as config tables. The garden tests re-enter the shop within one test and then run after other tests. They should pin this down by finding the right per-pot dialogs and leaving Player.Errors empty.